The engine test suite still has a test asserting that scene objects get their component references auto-filled down to a cycle, and that components added from code get nothing filled. That behaviour is no longer wanted, so the test should go and the suite should stop enforcing it.

The test SceneObjectsGetReferencesDownToACycleAndCodeAddComponentNone builds a chain of nested MonoBehaviours, FillA through FillD, with a back-reference from FillC to FillA. It registers a "FillTest" scene and loads it with Engine.LoadFirstScene. It then asserts that a.b.c.d.label is non-null, that the back-reference stays null, and that a FillB added with AddComponent has a null c. This pins down a rule for automatic reference filling that we no longer want to guarantee. Keeping it would either fail or lock the engine into semantics it should not promise.

I am deleting the test together with its four helper classes, since nothing else in this file uses them. The Initialize timing test above is unrelated and stays. I could rewrite the assertions instead, but I have no new contract to express yet. Whether other tests rely on the filling behaviour still needs a look.